When an image filter property event animates a value past what the filter allows, the shape ends up with that out-of-range setting. For example, a Gaussian blur Radius animated toward 400 is stored as is. The stored value should stay within the property's valid range, so the saved shape always holds settings the filter can use. This must also hold when the event adds a filter the shape did not have yet.

Right now EventImageFilterPropertyValue finds the filter of the given FilterType in the shape's FilterParameters, or appends one if it is missing. It then writes a value eased from AmountStart to AmountEnd into the named property. The WetFloor case shows this: alpha from 10 to 30 reads 20 at 500 ms. Nothing bounds the result, though. The existing test's Pixelate step only checks that an appended Pixelate filter keeps a BlockSize of 10, so it never exercises a value that overshoots. The underlying need is that the computed amount is never checked against the property's own limits.

I plan to clamp the interpolated value to the property's bounds right before assigning it. I will take the bounds from whatever range each parameter class already declares, which still needs a look. Clamping the endpoints up front would be wrong, because a stretch that only crosses the limit part way must still ease correctly before it caps. The clamp should work for both integer and floating properties and for both ends of the range.

For the test, I will swap the Pixelate step for a GaussianBlur step on Radius with AmountEnd 400, run it for 500 ms, and expect the filter list to read Threshold, WetFloor, GaussianBlur with a Radius of 100. That keeps the append path covered and pins the limit. The WetFloor checks and the ArgumentException for "Position" stay as they are.